After sign-in, the home page sends many bank user types to controllers that do not exist in the Portal. These are Bank, BankAdmin, Cashier, BranchManager, BankUsersAdmin, BankMerchantsAdmin and BankFinancial. Those users land on a not-found page instead of a dashboard.

RALTERIX makers are sent to the approval pipeline with "ApprovalPipelineManagement" passed as a ReturnUrl value instead of as the area, so their redirect fails too.

Each of these roles should land on a working page. Bank-side users should see their bank's or merchant's dashboard, bank admins should see merchant management, and makers should see the approval pipeline.

HomeController.Index branches on new SystemUserModel(User).UserType and redirects many roles to an "Index" action on a controller named after the role. For most bank roles those controllers are not there. RalterixBank, BankAdmin, Cashier, BranchManager, BankUsersAdmin, BankMerchantsAdmin and BankFinancialUser all point at missing targets. The maker branch names the ApprovalPipeline controller but puts "ApprovalPipelineManagement" in a ReturnUrl route value. That controller lives in the ApprovalPipelineManagement area, so the route cannot resolve without area set.

I am adding a single MerchantController dashboard whose AuthorizeRoles covers RalterixBank, Cashier, BranchManager, BankUsersAdmin, BankMerchantsAdmin and BankFinancialUser, among others. Its Index shows a merchant user's own dashboard or the bank's dashboard, depending on whether the profile has a MerchantRefId. So those roles can all redirect to Index on "Merchant" instead of one controller each. Writing a thin controller per role would repeat the same dashboard code, which is why I am not doing that. BankAdmin goes to the Merchants controller in the MerchantManagement area. That controller and its role attribute still need a look to confirm BankAdmin is admitted. The maker redirect just needs area instead of ReturnUrl. The new ApprovalPipelineController is in that area and authorizes RALTERIXMaker and RALTERIXMaker2.

The other branches stay as they are. The risk is a mismatch: if any target's AuthorizeRoles leaves out the role sent to it, the user gets an authorization failure instead of a not-found. A test should sign in as each of these user types and check that the home page redirect ends on a 200 page for the expected controller and area. In particular it should check that a maker lands on the approval pipeline list and that a BankAdmin reaches merchant management.